The updater joins URLs with backslashes when MONO_IOMAP is set, so the test helper has to start it without MONO_IOMAP. The README runs every program under MONO_IOMAP=all. Update URLs should come out with forward slashes under that setting too, so the tests can run everything the way the README does.

The test helper Start takes an ioMap flag. It sets MONO_IOMAP=all only for the service, because the service's log folder name contains a backslash. For everything else, including the updater, it removes the variable. The reason is that PathUtil.CombineUrl builds URLs from Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, and the comment in Start says Mono joins URLs with backslashes under MONO_IOMAP. The tests work around a real bug that users who follow the README would hit.

The fix belongs in CombineUrl: use literal '/' and '\\' there, because URL separators do not depend on the platform. The rule that UNC bases keep backslashes stays the same. After that, the flag has no purpose, so Start sets MONO_IOMAP=all every time. Callers that pass ioMap still need updating. A test under MONO_IOMAP should check that CheckForUpdates against an http server returns a URL like server.Url + "1033/1.0.1/TestAddin.exe".